In AnchorSettingsControl, the list of preset labels built when a layer has no cached labels sits in a variable named `list2`. The name says nothing about what it holds or why it reaches LoadLab, so the comment and the code are hard to follow. Please give it a descriptive name. Behaviour must stay exactly the same.

When `cacheOp.GetLayerLabsForObjList` returns nothing for the selected layer, the method fills `list2` with preset labels. It uses one set when `labelMode` is on and another when `jzdMode` is on. If both are on, the jzd set wins, because it is assigned second. The method then copies those strings into `list` as objects. Later, when `labBrowseForm` is not null, it passes `list2` as the last argument to `labView1.LoadLab`. In every other case `list2` stays an empty list, and the comment above it already says so. The only problem is the name. `list2` reads like a second copy of `list` rather than the preset labels, and the comment has to explain it.

I am renaming the variable to `presets` and updating the comment that mentions it. I am not restructuring anything, for example by merging the two mode branches or dropping the copy into `list`. Either would change the order or precedence in ways that need their own review. This is a pure rename inside one method, so nothing outside it should depend on the name. If the other edited files also touch LoadLab's parameter, that still needs a look to confirm they match. A test should check that, for an empty cache, LoadLab gets the same preset sequence in each mode, and an empty list when the cache has labels.